The app has no mixing-lab lesson. A new lesson about mixing batter at a bench, with a bowl, a mixer, a magnifier and a recipe card, is wanted. It should be reachable like the other lessons, including from the page that lists lessons in section order.

The scene registry gives indices 0 through 16 to the app's scenes. The last of these, CirculatorioOldScene, sits at 16. Index 15 is QuizzScene, which is the last entry in the lesson list that the section page walks. The installer scenes start at 100 and are kept apart on purpose. I need to register the new lab scene with a build index. I want it next to the other lessons, right after QuizzScene, so I put LabMisturasScene at 16 and move CirculatorioOldScene to 17.

Appending the lab at 17 would also work. But keeping the lessons contiguous seems tidier, since the section page lists them in order and the old circulatory scene is not in that list. The catch is that anything that loads CirculatorioOldScene by its numeric index would now land on the lab. That probably needs a check across callers; lookups by name are unaffected. The lessons array in the section page also gains the lab at its end. A test should pin that index 16 resolves to LabMisturas, that 17 resolves to the old circulatory scene, and that 100 and 101 stay the same.